When the NLog "logfile" target's file name is wrapped in single quotes, "Show logfile" finds the file but displays the quoted path and hands it to notepad that way. Notepad then can't open it. The dialog should show and open the plain, unquoted path.

At the moment the show-logfile handler gets the path from getLogFile(), and a null result means there is no configuration or no "logfile" target. It strips single quotes only inside the File.Exists check. The existence check passes, but MessageBox.Show and Process.Start("notepad.exe", ...) both get the original quoted string, so the user sees quotes and notepad is asked to open a name that doesn't exist. The fix is to strip the quotes once, by reassigning logFilepath before the check, so the check, the message and the notepad call all use the same cleaned value. That is simpler than repeating the Regex.Replace in three places. The old comment describing the split behaviour has to be reworded.

The existing test covers only an unquoted file name. I'll extend it to set the "logfile" FileTarget's FileName to the log path wrapped in single quotes. After deleting the stale editor .arg file, it should assert that the message reads ": " + log with no quotes and that the editor receives the unquoted path. It has to restore the original FileName in a finally block so later tests are not affected.